When a VB function is named like a query keyword (for example Take) and a query uses that word, the converter misreads it. It treats the word as a function-name reference in query lines and also cuts the query at the wrong point. Query-keyword checks should use only LINQ query keywords. The broad VB keyword list should cover continued-line spacing, labels and attribute names.

In this file, after "from" has been found earlier in the expression, the code ends the expression before a word in three cases. The first is an "Order By" that follows. The second is when C_Sharp_Keywords.IsVisualBasicKeyword accepts the word. The third is when IsCSharpKeywordInViewersOnlyCase accepts it. The intent is to stop at a query clause. The VB keyword predicate is the wrong list for that. The function-name handling in the other file has the same confusion. It guards on IsVisualBasicKeyword where it means LINQ query words. Meanwhile, the continued-line spacing, label and attribute checks call IsJavaKeyword where they mean VB keywords. So I am swapping each call to the predicate it actually means. Here that is IsVisualBasicLinqKeyword. I am not adding any new ad-hoc word lists.

The other sites change together: ConvertFunctionNameAssignment, IsFunctionNameUsedAsVariable, ConvertAttribute and the _g1497 checks. Two tests should pin this down. The first is that "Return _" followed by ".GetHashCode()" keeps its space and converts to "return this.GetHashCode();". The second is that a function named Take, used alongside a query containing "Take 1", produces no "tempTake".